Several comments in the sidebar app describe things the code does not do. The exit comment names ABE_NONE, but the code passes ABEdge.None. The startup comment says loading App.xaml applies StartupUri, yet ReadArgument is what shows the windows. Comments should match the code so readers aren't misled.

In OnExit, the code calls AppBarFunctions.SetAppBar with ABEdge.None to release the screen edge the sidebar reserved. The comment above it names ABE_NONE, which is the raw Win32 constant, not the enum member the code uses. I'll rename it to None so a reader can search for what is actually passed. In OnStartup, Main builds the App itself, and Application.LoadComponent loads app.xaml before ReadArgument runs. The comment credits that load with applying StartupUri. As I understand this startup path, showing the windows is ReadArgument's job. So I'll say the load applies resources and that ReadArgument shows the windows. I still need to confirm app.xaml sets no StartupUri that would open a second window.

A related doc comment on Animate in the controls code also needs tightening. Behaviour doesn't change, so there's nothing to test beyond a build.